When the player owns a drone and has it selected, it never appears in battle. It does not follow the player, and the battle HUD has no button for its skill. The selected, owned drone should come into every fight beside the player, and its skill button should be available there.

PlayerData registers its data getters in OnEnable, but nothing at battle start looks at the drone choice. SaveManager already reports the current drone through CurDrone and whether it is owned through HaveDrone. The uac table holds each drone's model name in the uac_prefab column. So the pieces exist, but nothing ever creates the companion or sends CREATE_DRONE_SKILL to make the HUD add the button. The player object is the natural owner of this, because its transform gives the spawn point. I'll use Start rather than OnEnable so the spawn happens once and does not repeat on re-enable.

A CurDrone value of 0 means no drone. I also skip the spawn when the ID refers to a drone the player does not own. I load the model from actor/player/ plus the uac_prefab name, attach UACController so it follows the player, and then send CREATE_DRONE_SKILL. Whatever listens for that event probably has to be registered before PlayerData's Start runs, so that still needs a look. A test should enter level 1 with a drone owned and selected, then check that the drone exists near the player and that its skill button appears on the HUD. A second case with no drone selected should create neither.